Parts of the parental control UI still declare themselves under the old NorveVia.Draveza.UI root, while the surrounding code uses NorveVia.Kis.UI. All of it should live under the single Kis namespace root, so types resolve consistently and the split naming stops causing confusion.

This file declares two namespaces, NorveVia.Draveza.UI.ParentalControl.UserControls for the TimeRangeType enum and NorveVia.Draveza.UI.ParentalControl.UserControls.RangeSelectorControl for the period type. Much of the code around it already uses NorveVia.Kis.UI, for example NorveVia.Kis.UI.ParentalControl.Service. Some files import both a Draveza and a Kis namespace with the same tail, and both of them import NorveVia.Kis.UI.ParentalControl.Service twice once renamed, so both roots are clearly in use. I rename only the Draveza root to Kis in both namespace blocks and leave the rest of each path, and the code, unchanged.

This can't be done one file at a time. Every file declaring a Draveza namespace, and every using directive pointing at one, has to move together. That covers the Reports view model that imports these controls, the WeekScheduleControl consumers and the Service files. XAML xmlns mappings, if any, probably need the same edit. Files left with duplicate Kis.Service usings should lose the redundant line, since the compiler warns about it. The real test is that the solution builds and XAML still loads with no Draveza references left.